The shop test scene nests the purchase-failed text inside the purchase panel and never hides it, so a granted purchase would show the failure message beside the success title. The scene should keep that text hidden on success, and the shop test should check this.

Right now the scene builder puts lang.buyPackfailText under iap.buypackCanvas and leaves it out of the list of objects that start hidden. So whenever a granted purchase turns on buypackCanvas, the failure text comes on with it. On the purchase panel, the purchase test checks only buypackText and buypackCanvas.activeSelf, so nothing catches the contradiction. I will take the fail text out from under buypackCanvas and add it to the Hide call, so it starts inactive and no longer follows the success panel's visibility. Where else the text should sit in the hierarchy probably still needs a look against how the game uses it.

For the test, I want buyPackfailText.gameObject.activeInHierarchy to be false together with the title and the panel being active. activeInHierarchy is false whenever an ancestor is inactive, and shopMenu starts hidden, so that check could pass trivially. To prevent that, the test calls MManager.shopOpenMenu() first, so the shop branch is really showing when the purchase goes through. The existing check that the panel closes after Engine.Run(5.1f) stays as it is.